On the stock purchase-order screen, once a detail line has been deleted, rebuilding the lines from the quantity rows fails instead of carrying on. Deleted detail lines should be ignored. Lines that still exist should keep their current values, and their TotalQty should still add up their quantity rows. This matters because people routinely remove a line and then carry on editing the order.

Both passes enumerate GoodsInfoPurchaseOrderDS.GoodsInfoPurchaseOrderDetail directly. The first pass checks whether a detail row already exists for _GoodsID. The second links each goods' quantity rows to its detail row and sums them into TotalQty. Enumerating the typed table yields every row in its collection, and that includes rows whose RowState is Deleted. Reading itemRow.GoodsID on such a row throws, so any deletion before these passes breaks them. The fix is to enumerate the table's Select() result instead. With no arguments, Select() returns only the current rows, so deleted ones are skipped. It is also a snapshot array, so the loop no longer walks the live collection.

I could check RowState inside each loop, but Select() is shorter. It is also the approach being taken in the sales order screen's discount loops, so the code stays consistent. One edge case: if a deleted row has the same GoodsID as incoming data, the first pass no longer sees it, so a fresh detail row is probably created. I think that is the right outcome. Other loops in this file that walk the detail table directly still need a look.

A test should delete one detail row and then run both passes. It should confirm there is no exception and that the remaining rows keep their values. It should also confirm that quantity rows of 3, 5 and 4 still give a TotalQty of 12.